The MQTT connection-status decorator no longer builds once the project moves to the newer MQTTnet major version. The `MQTTnet.Client` namespace and the message's `PayloadSegment` property are gone. The decorator needs to compile against the new library and still set the "disconnected" last-will message with the same topic, payload and retain flag.

Right now the decorator imports `MQTTnet.Client` and passes `disconnectedConnectionStatusMessage.PayloadSegment` to `WithWillPayload`. The newer MQTTnet folds the client types into the root `MQTTnet` namespace. It also exposes the application message body as `Payload`, which is a `ReadOnlySequence<byte>`, and `PayloadSegment` no longer exists. So the import changes to `MQTTnet`. I also add `System.Buffers` to get the `ToArray()` extension on the sequence, and I hand the resulting byte array to `WithWillPayload`. Copying into an array is the simplest overload that surely exists. The will payload is a tiny status message set once per connect, so the copy costs nothing that matters.

The will topic and retain flag stay as they are. The same edit is needed wherever `PayloadSegment` or `MQTTnet.Client` is used, for example the service-discovery decorator and the client base class, which also needs the factory rename. A test should connect through an in-process broker, drop the client, and check that the retained will arrives with the expected disconnected payload bytes.